The margin tab of the reports form does nothing. Choosing "Marża w okresie", "Marża wg artykułów" or "Marża wg grup artykułów" and pressing OK leaves the grid showing whatever the last report showed, which is easy to misread as a real result. Each of the three should show, for the chosen dates, net sales, the purchase value of the goods sold and the margin, both as an amount and as a percentage of net sales. The first gives one total row, the second one row per article, and the third one row per article group. Only sales documents count, not purchases or orders.

Today the outer switch's case 2 only switches on cmbZst.SelectedIndex into three empty branches. No SQL is built, the command on smartMain.DbConnector is never replaced, and SmartLoad is never called, so the grid keeps the previous report. What I need is one query with three variants. They differ only in the row label and the grouping, so I build the SELECT once with a {0} placeholder. The total report fills it with the literal 'Razem' and has no GROUP BY. The article report groups and orders by Pos.[Nazwa], and the group report by Art.[Grupa].

The figures have to match what the user sees elsewhere. Net per line is the unit net after discount, rounded to two places as FArt shows it, times the quantity. The purchase value is Art.Zakup times the quantity. The margin is their difference, and the percentage is that difference over net sales. It needs a CASE guard so that a zero net does not divide by zero. Documents are limited to DocTyp 0, 1 and 3, which keeps out the purchase invoice (4) and the order (2). Type 1 is probably another sales document, and I should confirm that. For dates I use @Data1 and @Data2 parameters rather than putting date text into the SQL. The end date is pushed to the last second of its day, as CTools.GetBetweenDate does, so a receipt at 18:30 on the final day still counts.

There are some edge cases. Zakup is the article's current cost, not the cost at the time of sale, which is the best the schema offers here. The inner join to Art drops any position whose article no longer exists. With no documents in the range, the 'Razem' query probably still returns one row, but its sums are NULL. NULL is not 0 in the CASE, so the percentage comes out empty rather than 0. Grouping by Pos.Nazwa means two articles sharing a name merge into one row.

A test should set up several sales lines across two groups, with a discount, on an invoice and a receipt. It should also add a purchase, an order and a document from the next month, all of which must stay out. It then drives the form through the toolbar, the combo, the dates and btnOK_Click, and reads smartMain's rows. It should check the single total row, the per-article rows in name order and the per-group rows, with net, purchase, margin and margin percent for each.